The game's match state is read in two inconsistent ways. Most scripts call `MatchConfig` and `MahjongGame` by their bare names. A few places, such as the leaderboard score lookup, go through `GameModels`. One method can even mix the two, reading the score for one difficulty and reporting it under a leaderboard id taken from the other. Every reader and writer of the current level, difficulty and running game should use the same `GameModels`-qualified access, in the game view and in every screen script. That way there is one source of truth and the code builds and behaves consistently.

In `GameViewController`, match state comes almost entirely from the bare `MatchConfig` and `MahjongGame`. `OnGameStart` reads the difficulty and level from `MatchConfig` and calls `MahjongGame.startMatch`. `OnGameStarted` and `OnShuffle` build tiles from `MahjongGame.piecesLayerMap` and `MahjongGame.pieces`. Highlighting, undo, hint, steal and the per-frame `advanceTime` in `Update` all go straight to `MahjongGame`. The one exception is `sendScoreToLeaderBord`. It already gets the total score with `GameModels.MatchConfig.difficulty` but reports it with `MatchConfig.difficulty.LeaderboardId()`. So one method reaches the match config through two different paths.

That mix is the core of the problem. `GameModels` is probably now the container that owns these models. Bare names that resolve some other way are a build risk, and if they resolve to separate static state, a correctness risk too. If the two paths ever point at different objects, the leaderboard method would read the score for one difficulty and report it under another. The level screens and end-game labels could then show a level or difficulty that disagrees with the game actually running. I want one unambiguous route: `GameModels.MatchConfig` for level and difficulty, and `GameModels.MahjongGame` for the running game.

A `using` alias or a local shortcut field in each class would be less typing. But the method that already works is written with the full `GameModels.` prefix, and qualifying every access keeps each call site explicit and greppable. It also leaves no remaining bare name that could silently bind to something else. The change is purely mechanical. I don't add logic, reorder calls or change any condition. `OnGameStart` still starts the match with the same difficulty and level values. The `piecesOnBoard == 0` early return, the `!highlight` refresh at game end and the `level >= 3` tutorial check keep their exact conditions and differ only in how the state is reached.

The edge cases are the places where state is written, not just read, because a write through one path and a read through another would be the worst kind of drift. `LevelItem.OnClickHandler` sets the level before dispatching `startGame`. `GotoNextGameFromEndGame` in `MainScene` bumps the level or moves to the next difficulty. `OnGameStarted` sets `highlight` from `PlayerInfo`. All of these have to go through `GameModels`, or `OnGameStart` would start the wrong level. Pause and resume in `MainScene` also need the same path as `Update`'s `advanceTime`, so the clock is stopped on the game that is actually advancing.

Outside this controller, `MainScene`, `BackgroundController`, `LevelStar`, `EndGameContainer`, `GameBoardViewController`, `LevelItem` and `LevelItemScrollView` all read or write the same state and need the same treatment. That includes the comment in `LevelItem` explaining why its click handler is inserted first, so it names the real path. Other scripts probably reference these names too. I should search the project for any remaining bare `MatchConfig.` or `MahjongGame.` uses before I'm done.

For testing, the main check is an end-to-end flow. Pick a difficulty and level, start the match, and confirm the board matches that level. Make matches, shuffle, undo, ask for a hint and use steal, checking that the highlight and removable-piece state stays in sync. Pause and resume, and confirm the timer stops and continues. Finish the level and confirm the end screen shows the same level and difficulty. Then go to the next level, and past the last level of a difficulty, confirming it moves to the next difficulty. A focused check should also assert that the leaderboard report uses the id of the difficulty whose total score was just read.